The GT analysis method files still pull in the CommonAnalysisSteps namespace, but that reference no longer fits the GT analysis step wiring that is being reworked. Clean up these files so they reference only the step namespaces they actually use, keeping the code easy to follow and warning-free.

This file in the GT analysis method namespace opens with a block of using directives for step namespaces: GT CalculateQuality, the GTAnalysis steps, MeasureBaseLine, ParseSequence, CompensateTheoreticalHistogram and others. CommonAnalysisSteps is among them. As the GT method moves to per-step default parameter providers gathered under a GT-specific provider interface, nothing here should still need CommonAnalysisSteps. The same directive goes from the sibling GT method files, and other GT step files drop imports they don't use. So the fix is to remove the directive rather than keep an import that no longer resolves to anything used.

The risk is that some type in this file still comes from CommonAnalysisSteps. If it does, removing the directive breaks the build. I'll rebuild the project to confirm. Nothing should change at runtime. No new behaviour test is needed beyond a clean compile and the existing GT analysis tests still passing.